MainForm's partial class file pulls in a lot of namespaces and aliases it no longer uses, and it declares a print-dialog delegate and a PDF report selection enum that nothing references. It should compile cleanly against the consolidated LinkWare namespace with only the dependencies it really needs.

This part of MainForm imports a long list of namespaces: Licensing, the USB, binary and telnet tester interfaces with their aliases, HttpComm, LinkWare.Printer, CrashReporter, LegacyDsxInterface, a RecordResult view-model namespace, and a static import of InspectLauncherForm. It also declares a ShowPrintDialog delegate that takes RepManager.ReportType, and a PdfReportSelType enum with Separate, Standard and None. Alongside this work, other files move their types out of FenmeTo and into LinkWare, and separate namespaces such as ReportWriter and TxtLang become static imports of LinkWare types. Once that happens, these using lines probably point at namespaces that are gone or no longer needed, which would break the build or leave clutter behind.

I drop those imports and the two unused private declarations rather than keep aliases alive for types the form no longer touches. I still need to confirm that no other MainForm partial refers to ShowPrintDialog or PdfReportSelType, and that no remaining code here relies on the removed aliases LWUSB, SCBin or SCTel. No behaviour changes. The real check is that the whole project compiles with the namespace and enum renames made elsewhere.